When an arena challenge starts, the server's combat result is decoded, but the local battle simulation is never set up from that result's initial data. The fight played on the client, including on auto, should start from the server's teams, map, random numbers and settings so it ends the same way the server's battle did.

In the arena setup of CombatProcess, the code stores the ArenaChallengeResult and decodes the CombatReportVO and its CombatInitDataVO. It then takes only the attacker and defender team ids and the list of CombatStepVO. Nothing passes that init data to CombatBridge. The combat engine is therefore probably not initialised for this battle at all, or it runs on stale state, and a fight played locally can diverge from the server's report. The fix is to call CombatBridge.GetInstance().InitCombat right after decoding. I pass it the attack and defense teams, the map, randomNumberList, roundLimit, mode, needTrap, true and paramsJSON. I use the server's random number list instead of seeding locally, because that list is what makes the outcome match.

I still need to confirm what the true argument means in InitCombat. The test should start a challenge, let it run on auto through to ArenaReportView, and check the following. The local CombatBridge report status must equal the server's combatStatus.status. The ranking must follow the win or loss, and the challenge count must advance.